Buttons have two problems in Format and in colour changes. If a button is formatted while a click is still pending, its collider can stay disabled. When _resetOnFormat is false, nothing turns it back on, and the button stops taking input. Separately, setting new per-selector colour names through the button params replaces the selector list, but SetView still reads colours from the originally recorded dictionary. New colours are then ignored, and a selector that is missing from the original dictionary throws KeyNotFoundException. After a format, the collider should match the enabled state. SetView should use the colours most recently applied.

Right now Format clears _isClick and calls StopAllCoroutines. The existing comment says the coroutines can leave the collider disabled, and only SetView (reached through IsEnabled) re-enables it. That only happens when _resetOnFormat is true. Otherwise a button formatted in the middle of a click keeps a dead collider. The fix is to remember whether a click was pending before clearing _isClick. If it was, and a Collider exists, I set collider.enabled from isEnable. I limit this to the pending-click case because the comment ties the disabled collider to the click coroutines. Other buttons then keep whatever collider state they already had. I use isEnable rather than forcing true, so a button that is meant to be disabled stays disabled.

The colour problem comes from keeping two sources of truth. When params carry colorNames, the update path rebuilds colorSelectors from that dictionary's keys. SetView, however, indexes originalParams.colorNames[colorSelector]. originalParams is the snapshot taken at setup, so the new colours are never shown, and new selectors throw. I could overwrite originalParams.colorNames. But that structure is the baseline the button was set up with, and other code may read it later to restore the button, which I still need to check. So I add a separate field, currentColorNames, which holds the colours now in effect. Setup initialises it from the same colorNames that goes into originalParams. Both update branches keep it in sync. The dictionary branch assigns the given dictionary. The single-colorName branch builds a fresh map from each existing selector to that name, so SetView's dictionary lookup still agrees with what was applied directly. SetView then checks currentColorNames instead of originalParams.colorNames, and I update the summary comment to say the same.

There is an edge case to weigh. When setup colorNames is null, currentColorNames starts null, so SetView falls through to originalParams.colorName as before. Once a single colorName update runs, the dictionary path takes over, even for a button set up without one. The per-selector fallback then resolves to the same single name, so that is acceptable. The setup path's handling of enableColor, which writes originalParams.colorName, also still needs a look.

Tests should cover four things. Applying colorNames that include a selector absent from the original dictionary, then toggling the enabled state, should not throw and should show the new colour. A single colorName update followed by SetView should keep that colour. Formatting a button with a pending click and _resetOnFormat false should leave the collider enabled when isEnable is true, and disabled when it is false.